CopyFile works out the source's local path three separate times: once for the same-file check, once for the copy, and once for the timestamp. It should resolve it once, so all three steps are sure to act on the same file. Behaviour should otherwise stay the same.

CopyFile resolves the target once into dst. It calls LocalPath(source) separately for the Path.GetFullPath comparison, for File.Copy and for File.GetLastWriteTimeUtc. If LocalPath does any real work, or could give a different answer between calls, the guard could check one path while the copy and timestamp use another. Even if it is pure, the repeated calls are wasted work and make the method harder to read. I will store the result in a local src, the same way dst is handled, and use it in all three places. I prefer this over pushing caching into LocalPath, because that would touch every caller.

The behaviour stays the same. A source and target that resolve to the same full path still return early without changes. Otherwise the target's folder is created, the file is copied with overwrite, and the target gets the source's last-write time. Tests should check that a copy to a different target keeps the source's timestamp and replaces an existing file, and that copying a file onto itself leaves it untouched.